In the SideMenu control, setting Label or ToolTipLabel raises PropertyChanged for "Content" rather than for the property that actually changed. Bindings that listen for Label or ToolTipLabel changes therefore miss updates and the UI can show stale text.

The Label setter calls SetValue with LabelProperty, and the ToolTipLabel setter calls SetValue with ToolTipLabelProperty. Both then call BindingHelper.Notify with nameof(Content). This looks like a copy-paste slip. Anything relying on INotifyPropertyChanged is told that Content changed, and is never told that Label or ToolTipLabel changed. The fix is to pass nameof(Label) and nameof(ToolTipLabel) in their own setters. Using nameof keeps the strings tied to the property names if they are ever renamed.

I'm not changing the SetValue calls or adding change callbacks on the dependency properties. The underlying values are already stored correctly; only the notification name is wrong. One caveat: WPF bindings through the dependency property won't go through these CLR setters, so this mainly matters for code-side sets. A test should subscribe to PropertyChanged, set each property, and assert that the raised name matches the property and is not "Content".